The printed list of receipts (phiếu thu) fills the payer column on the report with nothing. Each row should show who paid, the "Người nộp" value from the list query. A list that does not name the payer is of little use to whoever reads it.

The list print sets header labels such as lblDaidien, lblNgayIn and lblTaikhoan directly on the report. The rows come from running sqlIn on a separate connection. GridView1 only decides whether there is anything to print. The report's txtBH cell has no data binding in this routine, so the payer never appears, even though the query probably returns a "Người nộp" column. The fix belongs where the report is set up: bind txtBH's Text to "CustomSqlQuery.Người nộp", next to the other per-print setup. I could fill txtBH from the grid instead, but the grid is not the source of the printed rows, and that would break once its filter differs from sqlIn. The binding member has to match the query's data member name and column alias exactly, accented characters and space included. I still need to check that name in sqlIn and in the report's data source.

A test should go through the receipt flow for customer RK5, press cmdDanhSach, and assert that the printed output contains the payer's name as its own cell, "|Khách RK5|".